The vehicle AI scripts (thief, police, network-test) each compute their own steer input toward a target point. The copies have drifted: some use MathF and some cast System.Math. The steering math should live in one shared place so every AI car turns the same way and future tuning happens once.

In VehicleThiefAI the steer is worked out inline. It takes the look-ahead spline point into the car's local space with InverseTransformPoint. Then it takes Atan2 of x over z in degrees, divides by the controller's maxSteerAngle, and clamps to -1..1. VehiclePoliceAI's Drive and VehicleNetworkTestAI repeat the same formula with a (float)System.Math.Atan2 cast. I'm pulling it into a MathHelper.SteerTowards(transform, point, maxSteerAngle) that uses Mathf.Atan2. The formula stays exactly the same, so steering behaviour should not change.

The thief cannot use the new spline PointAhead extension. It walks the spline in both directions, flipping direction at the ends of an open spline. It also divides lookAhead by its own length rather than Mathf.Max(1, Length). So I keep its Interpolate call and only swap in the steer helper. A test should check that a point dead ahead gives 0, a point at 90° to the side gives ±1 when maxSteerAngle is below 90, and that the sign follows local.x.